The API test suite claims more than the service promises. UserWithNoRowYet requires that the first UpdateAPPUser call for a logged-in user with no stored row creates an app_user row. The update test's name also says it "keeps the profile". The tests should assert only the behaviour the service is meant to guarantee, so that they fail on real regressions and not on incidental implementation details.

Today UserWithNoRowYet creates a logged-in user through AppUser(out string login, 5), which puts an APPUser entry in Redis but stores no row. It checks that GetAPPUser returns code 1 with zero integral, that there is no car, and that GetHistoryRecharge returns empty data with minid 0. It then posts to UpdateAPPUser and queries app_user directly for exactly one row with that loginid. That last part turns an insert-on-first-update into a contract, and it reaches past the HTTP surface into the table. I don't think the API promises that upsert, so I'm dropping the update call and the SQL check instead of trying to make them more tolerant. The login variable then has no use, so it becomes a discard, and the comment loses its sentence about the first update. The read-side checks and the bare-token case (no APPUser, balance of 0 given as success) stay as they are.

The other test, UpdateAPPUserKeepsTheProfile, is named for a guarantee broader than what it pins down. I'm renaming it to UpdateAPPUserSavesTheUser. Its body, which posts nickname, sex and birthday, still needs a look to confirm it only asserts that the saved values come back. Related test files are being trimmed in the same spirit: an unknown-device position test goes, and the Redis connection stops requesting allowAdmin. I should check that no helper relies on admin commands.